The Ge coax detector dialog loses or mixes up input in several ways. Saving a parameter file writes the values from the last close, not what the fields show. Dead layers are saved with two decimals, so a face layer of 0.003 cm comes back as 0.00. Closing with a bad field still rebuilds the detector cards from a mix of old and new values. Switching to the RCC or Box kind happens even when this dialog refuses to close. Picking a library material for the end cap or window shares one object with the library, so later library edits change it too. Each of these should behave as the user would expect.

Right now `Frm_GeCoax_FormClosing` does three jobs at once. It parses every text box into the static fields, setting `e.Cancel` on a failure. It then builds a `CGe_Coax` and pushes its cards into both this form's statics and `Frm_SuperSynth`. Finally it disposes the material library window. The card building runs whether or not `e.Cancel` was set, so a cancelled close still leaves the deck with cards from partly stale values. `Mnu_FileSave_Click` never parses at all. It writes the statics, which only change on close, so typing a value and saving straight away stores the old number. The dead layers also go out through `"0.00"`, even though the dialog shows them with five decimals.

I'll split the closing handler. `ParseFields(CancelEventArgs)` will hold the existing TryParse blocks unchanged. A public static `BuildCards()` will build the model and store the cards and extents in `Frm_SuperSynth`. FormClosing then parses, returns early if anything was cancelled, and only then builds. It copies the cards back into the form statics from `Frm_SuperSynth` and disposes the library window. Making `BuildCards` static and taking no form state means the deck can probably be rebuilt from the statics without opening the dialog. The Box dialog gets the same split, so the kinds stay parallel. Taking a `CancelEventArgs` lets the save handler reuse the parser with a throwaway args object. A save with a bad field shows the same message box and stops before the file dialog opens. The dead layer format becomes `"0.00000"`, matching what the dialog displays. The RCC dialog's dead layer similarly moves to three decimals.

The radio handler has two faults. `CheckedChanged` fires on the button being unchecked as well as the one being checked, so I'll return unless `radioButton.Checked`. The switch itself does `Visible = false; Close();` and then opens the other dialog unconditionally. If FormClosing cancels because a field is bad, the user ends up with a hidden Ge dialog, a new `SensorType`, and the other dialog on screen. I'll route this through a shared `Frm_SuperSynth.CloseForSwitch(this, Option1)`. It should report whether the close went through and, on refusal, put the radio back on this dialog's own kind. `SensorType` is assigned only after it returns true. The Box and RCC dialogs take the same call with their own buttons. I still need to confirm the helper's behaviour there, including that re-checking the own button does not recurse into the switch. The own-kind case returns early, which should make that harmless.

For the library pick, assigning `Frm_MaterialLibrary.SelectedMaterial` straight to `specialEndCapMaterial` or `specialEndCapWindowMaterial` aliases the library's object. Since the cards number each part's material, two parts holding one instance is probably also wrong for numbering. I'll call `.Copy()` on it. That method needs checking on `CMaterial`, or adding if it is missing.

Edge cases include the dead layer field failing while others succeed. Fields that did parse still update their statics, but no cards are built and no file is written. Disposing `frmMaterialLibrary` happens only on a successful close now. That seems right, since the dialog stays open otherwise.

The tests should cover a few cases. Saving with `txt_Diameter` set to "6.0" and `txt_DeadLayerFace` set to "0.003` without closing should round-trip both values through open, after the statics are clobbered. A close with an unparsable field should leave `Frm_SuperSynth.DetectorCellDefinitionCards` untouched. A switch whose close is refused should keep `SensorType` and re-check the own kind. The existing card assertions for a normal close should keep passing, with the MinZ expectations revised to match the other geometry changes.